In the routine that copies a base database into a new one, the three information-schema lists for routines, views and triggers sit in locals named drI/dtInfoS, drI2/dtInfoS2 and drI3/dtInfoS3. The numbered names say nothing about which list holds what. A reader has to scroll back to the fill calls to learn that the "3" loop rebuilds triggers. I want these locals named for their contents so the later copy loops read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method creates an InfoSchemaRoutineTableAdapter, an InfoSchemaViewTableAdapter and an InfoSchemaTriggerTableAdapter, each with its matching data table. It fills all three before the try block, because the comment says the later loops use these lists after the active database has changed. Further down, inside the try, three foreach loops walk those tables. The first replays CREATE statements for stored procedures, the second runs "USE <base>; SHOW CREATE VIEW" for each view_name, and the third rebuilds triggers from the Trigger, Timing, Event, Table and Statement columns. The only link between each loop and its source is a numeric suffix, and the first pair has no suffix at all. That is easy to misread.

I'll rename the adapters to taRoutine, taView and taTrigger, and the tables to dtRoutine, dtView and dtTrigger. The ta/dt prefixes follow the usual table-adapter and data-table convention. I'm not restructuring the code into a helper that fills a table by type, or moving the fills. The fill-before-open ordering is deliberate and documented, and a pure rename keeps the change easy to review. It also keeps this in step with the other naming cleanups going on nearby, such as the exit-code and grayscale-bitmap renames.

All of these are method-local variables, so nothing outside the method needs changing. I do need to update every use: the three Fill calls and the three foreach headers. I should also search the rest of the method for any stray reference to the old names. The compiler will catch any I miss. No new test is needed beyond confirming the project builds and that copying a database still recreates its routines, views and triggers as before.